The cleanup code that deletes cached permissions stores that folder's path in a variable called `viewsFolder`. The name no longer matches what the folder holds, so readers are misled about what gets deleted. The variable name should describe the cached-permissions folder so the cleanup reads correctly.

In the cleanup path, the code builds a path from the directory of `cachedCentralRvtPath` and that file's name without its extension. If that folder exists, it deletes it recursively. The comment just above already says this folder holds cached permissions. The variable that holds the path, though, is named `viewsFolder`, which suggests cached views. That name is probably left over from an earlier use, and anyone reading the delete call could think views are being wiped. I'll rename it to `cachedPermissionsFolder` at its declaration, in the existence check and in the recursive delete. The path it computes, the `Directory.Exists` guard and the catch block stay the same.

Behaviour does not change, so no new test is needed. Any existing test that checks the folder beside the cached file is removed should keep passing. The other files in this change probably rename related identifiers the same way, and I should look for other places that still call this folder "views".